The audit lookup applet's code-behind carries clutter that makes it harder to read and maintain: a cast to CollectionBase just to clear the action button's context menu, a stray double semicolon after a variable declaration, fully qualified Welririx.Core.Result names where the short Result is already used in the signatures, and an if condition that checks dr["ADTNO"] != null twice. The neighbouring audit applets are getting the same tidy-up. I want this file cleaned up the same way, with behaviour staying exactly as it is today.

Right now InitialLoad finds btnAction, casts its ContextMenu to System.Collections.CollectionBase to call Clear, and then adds the CancelSelected and AdjustSelected commands through the menu's own Add. ReturnFromStockLocationPopup, PerformSearch and LoadGridData all declare their local as Welririx.Core.Result and start it at Welririx.Core.Result.Success, yet their return type is plain Result. So the short name already resolves in this file, and the fully qualified form adds nothing. In LoadGridData the row filter checks dr["ADTNO"] != null twice before testing that STATUS is "O". The second check cannot change the outcome. The declaration of iNumClosed and iNumInvalidStatus ends with an empty statement.

Each fix is mechanical. I call Clear directly on btAction.ContextMenu, drop the extra semicolon, use Result and Result.Success, and keep a single ADTNO null check. The one step that needs care is the Clear call. The cast forces CollectionBase.Clear. If the menu type declares its own Clear that hides the base method instead of going through it, the direct call could act differently. I still need to look at that type and confirm that its Clear is the inherited one or an equivalent that empties the same list. The Result swap is safe only if Result in this namespace means Welririx.Core.Result. The existing signatures already return these locals, which points that way, but I'll confirm no other Result type is imported.

Nothing else in the file has to change, and the other audit applets are getting matching cleanups. I'm leaving the rest of the LoadGridData condition exactly as it is. A test should show that after InitialLoad the action menu starts out empty and then holds only the entries InitialLoad adds, in the same order. It should also show that LoadGridData still picks only rows whose STATUS is "O" in either case, and that the three methods still return Success on their normal paths.